When the settings screen opens, the EMG normalization label only updates after the switch is toggled, so it can be blank or stale. The theme switch and its label also do not reflect the saved light/dark preference. Both should show the stored state on load.

The method that fills the settings views from Singleton.Instance.AppSetting sets mTxtShowData's text and checks mNormalizeEMGgraph from IsNormalizeEMGGraph, but it deliberately leaves mtxtdisplayNormalization alone. That label is written only from MNormalizeEMGgraph_CheckedChange. If the saved value matches the switch's current state, setting Checked probably does not raise CheckedChange, so the label stays at its layout default. The theme controls, mChangeThemeSwitch and mTxtShowsTheme, are not initialized here at all.

I want to set the labels directly, the same way mTxtShowData is set, rather than rely on the event firing. Whether the event fires depends on the previous state and on when handlers are attached. So I pick turn_on or turn_off for normalization, and db_luminance_light or db_luminance_dark from IsLightTheme, and set mChangeThemeSwitch.Checked from IsLightTheme. I still need to check that the theme's CheckedChange handler does not restart or re-apply the theme when the value is assigned during load. A test should open the screen with each saved combination and check that both switches and both labels match.